Report code across the HR modules reaches the same three shared services on GARRERIAMain under different method names. Translated messages, resource strings with a fallback, and system variables are each fetched under several names, depending on who wrote the screen. This makes the code hard to read and search, and it invites yet more variants. We want each service reached through a single agreed accessor name everywhere, including this social-insurance report. Report output must stay exactly as it is today: the sex and object-type labels, the company header fields and the "currentDate" text.

This report class talks to three services on GARRERIAMain. When it fills rows, it sets the "Sex" and "CombineStatus" labels by calling MsgManager.GetMessage with a prefix joined to the raw code. When it answers parameter requests, it reads "Title" through ResourceManager.GetString with "Title" as the fallback. It reads CompanyName, CompanyAddress, TelNumber, FaxNumber, CompanyCode and Ana01ID through SystemVars.GetParameterValue, each followed by ToString().Trim(). It builds "currentDate" from three GetMessage lookups (In_Date, In_Month, In_Year) placed between spaces and today's day, month and year.

The trouble is not this file alone. Elsewhere the same system-variable lookup is written as GetSystemVars, GetVar or variableValue, and the resource lookup with a fallback as TryCast. The naming has drifted apart. The goal is one name per concept: Localize for messages, GetLocalizedText for resource text with a default, and GetSystemVar for system variables. Once the manager classes settle on those names, the old spellings are probably removed, and this file has to move with them or it will stop compiling.

I could keep the old names as thin aliases and leave callers alone. But that would preserve the very inconsistency this work is meant to end, and new code would keep copying whichever name it happens to see first. Renaming at every call site is mechanical, and it makes a search for the old names a reliable check that nothing is left behind. Within this file the change is only a rename. The keys passed in, the string concatenation and the Trim calls stay the same.

Behaviour needs care at the edges. For an unrecognised sex or object-type code, the concatenated key yields whatever the message manager returns for an unknown key. I want Localize to keep that, not start throwing. The resource lookup must still hand back "Title" when no entry exists. The system-variable reads still call ToString() directly on the result. A comment elsewhere says the QRCode read throws when the variable is missing, so a missing CompanyName would probably throw here as well, as it likely does now. I will confirm that GetSystemVar returns the same object the old accessor did, and does not return a pre-trimmed string or a default. The LaborAgencyName and WardName branches, including the mparameter fallback, are not affected.

Beyond this file, every report and business class that calls the old names needs the same treatment. The PR_ITEM report, the other SI report and the LockerSys business class are part of this. Further files probably are too, so I will search the solution for GetMessage, GetString, GetParameterValue, GetSystemVars, GetVar, variableValue and TryCast on these managers. I also need to make sure each old name maps to the right new one and that no key string gets altered by accident.

A test should fill a small table with known and unknown Sex and SI_Object_Type codes and check that the labels match what the message manager gives for those keys. It should check that each header parameter returns the trimmed system-variable value, that "Title" falls back when no resource entry exists, and that "currentDate" still reads as the three localized words and today's numbers separated by single spaces.